Several builder files each write private serialized fields through reflection in their own way: inline GetField calls, or local helpers named SetField, SetPrivate, Serialized and ShopValue. Popup wiring is also duplicated. Consolidate this so every file assigns non-public fields the same way, which makes the code easier to read and change.

In this prefab file, the E6 enemy's hand transform goes into E6Controller's private "_trans" field through an inline typeof(...).GetField with NonPublic | Instance flags. That is the only reason the file imports System.Reflection. The same pattern shows up elsewhere. The player setup does it inline for "_postBoxAttack". The HUD partial keeps a SetField, the tree prefab keeps a SetPrivate, the treasure panel keeps a Serialized, and the shops keep a ShopValue. Each one is a small copy of the same one-liner. The popup builders are duplicated the same way. Every file but the HUD one already has `using static Kit`, so I will put one SetField, and probably the Popup helper too, in Kit and delete all the private copies.

Here the inline call becomes SetField(c6, "_trans", hand), and the reflection import goes away. The helper still resolves the field on the runtime type with NonPublic | Instance, the same lookup as before. If the name is wrong, the lookup still returns null, so it fails just as loudly as it did. A test should build the E6 prefab and check that _trans is the "RockPosition" transform. It should also make sure no other partial still defines its own SetField, which would be ambiguous.